This dialog sets its "configure fully automated mode clicked" flag indirectly, through an opaque holder's Invoke call, and does so in both the constructor and the link-click handler. That hides what is being set and makes the flag hard to follow and maintain. It should be assigned directly and readably, and behave exactly as before.

Today the constructor resets the flag by calling InstanceHolder162.Invoke(this, ...), passing a value from ConstantTable.GetConstant(12520) compared against zero. linkLabel1_LinkClicked sets it the same way with constant 11988 and then sets DialogResult. Nothing at either call site says which member gets written. Probably the holder is a setter delegate for ConfigureFullyAutomatedModeClicked. I plan to assign ConfigureFullyAutomatedModeClicked directly and keep the same constant lookups and != 0 tests, so the values stored stay the same.

Before I do this, I need to check that the property exists with a setter the dialog can reach, and that the holder does nothing beyond that assignment. I also need to find other users of InstanceHolder162, since it may now be unused and removable. A test should pin down the flag's value right after construction and after the link is clicked, along with the DialogResult from the click.